Several beauty-room tests don't send clients to a treatment room the way a player does. They call the service popup's SendClientToBeautyRoom directly, on the grounds that the drag needs a pointer. Meanwhile one tutorial test already drags a client's portrait onto the queue with the held pointer, through a helper private to that test. The direct-call tests skip the popup being opened, the slot drag and the drop onto the queue, so breakage there goes unnoticed. Every such test should open the room's popup and really drag the client onto the queue, as a player would.

Today these tests reach into ServiceHoverInitializer and call SendClientToBeautyRoom(service, client), most with a comment admitting it stands in for the drag. Some do this without ever opening the popup: the badge test and the waves test call it through UIManager.onGetPanelReference. Others first open the popup with room.OnClick() or hover.Initialize(client, room). Meanwhile the tutorial tests have AddTheFirstClientToTheQueue, which presses on the first enabled slot in the popup's customer row. It calls OnDragStart on the slot's DragUI, draws the pointer down 100 units, calls OnDrag, moves over GetQueueTarget(), steps twice, releases and steps twice more. So a real drag is already possible. It just isn't shared.

I'll move that drag into the shared test helpers as a public DragTheClientToTheQueue. Its optional client argument picks that client's slot; with no argument it takes the first one that isn't disabled. The mechanics of press, draw, move and release go into a separate Drag(DragUI, Transform) so other drags can reuse them. I prefer this to keeping the direct call because the direct call skips the slot lookup, the DragUI handoff and the drop target, which are exactly the parts a player depends on. The private helper in the tutorial tests then goes away, and its callers use the shared one.

Since the drag works through the shown popup, every call site must have the popup open first. In the badge test I add room.OnClick() before dragging. After the drag I call Exit() on the popup, because the badge doesn't show under it. In the waves test I open the popup once before the loop, since it stays open through the waves. The tests that already call room.OnClick() or hover.Initialize just swap in the drag. The test that taps the treatment card's send button passes its own info, so the right client's slot is chosen rather than whichever comes first. In the shared treatment helper of the tutorial tests, the first tap may collect the room's rewards instead of opening the popup. So I tap again if UIManager.isPanelOnStack(UiPanel.ServicePopup) is still false, then drag the given client and exit.

There are edge cases. The slot search uses Enumerable.First, so if no matching enabled slot exists the test throws rather than passing silently. That's the failure I want. Matching on customerPortraitData.customerInfo is a reference comparison, which is probably fine because the tests pass the same HospitalCharacterInfo the game holds. Leaving the popup open while advancing time could hide badges or change what later taps hit, so I close it where the test later inspects something under it.

The tests should still pin down what they did before: the client reaches currentPatient, the cure count drops, the wave save string ends with the step, and the next wave arrives within the configured interval. Now those checks only pass if the popup's queue drop actually works.